Round-tripping ActionControllerSecurity, ActionControllerRight or PageContentDetailComposite through XML serialization returns objects with every property empty or at its default, so action names, controllers, user IDs, validity flags and page tabs are silently lost. Every property must survive a serialize/deserialize round trip.

ActionControllerSecurity is marked [DataContract] with an explicit namespace, but none of its properties carry [DataMember]. With an opt-in data contract, only marked members are written, so the serializer emits an empty element and deserialization gives back a blank object. ActionControllerRight has the same unmarked properties and is probably declared the same way. These classes apparently sit outside whatever base entity the other contracts share, so nothing else supplies their members. The page-content parts and composite classes have the same gap on GUID, ParentGUID, XMLRepresentation, Tabs, TabItems, Sections and SectionCogItems.

I could drop [DataContract] and fall back to implicit serialization of public properties. That would change the contract namespace, though, and the mixed style would invite the same bug again. Marking each property with [DataMember] keeps the declared namespace and matches how the other entities are probably written. The test should round-trip each type through SerializationHelper. It should use non-default values, such as UserID 9 and IsValid true, because 0 and false would pass even when nothing is written. It should also use a nested list item's GUID, which shows that members of the list's element type survive as well.